The store's purchase-type naming is inconsistent. Some code checks `NonConsumable` and some checks the misspelled `Permenant` for what is really one concept: an item bought once and then owned. Store code should use a single, clearly named once-off purchase type. That way ownership and quantity display behave the same everywhere, and the spelling mistake goes away.

In StoreMenuItem, two checks branch on `StoreItem.PurchaseType.NonConsumable`. The first decides whether the confirmation text reflects ownership, checking `quantity > 0`, and it also covers `Owned`. The second hides `quantityDisplay`'s renderer for non-consumables, or when `showConsumableQuantity` is false. Elsewhere the same idea appears as `Permenant`, in PurchaseCoins' `CoinsToGetAllItems` total and in FreeStoreItem's owned-item guard. The Google Play vendor uses `NonConsumable`. I'm consolidating all of these into one `OnceOff` value so the StoreItem enum has a single name for "buy once, then owned."

The edits here are pure renames. The conditions keep the same shape, and `Consumable` and `Owned` are untouched. The enum definition itself has to change, and any serialized item assets probably need checking so they map to the new value. While doing this I'm also renaming `CurrencyType.Coins` to `InGame` and dropping the unused `Upsight` import in the Google Play vendor. A test should confirm that a once-off item with quantity above zero shows as owned and that its quantity display stays hidden.